Bulk-changing the workflow status of selected glossary terms doesn't update the terms. The workflow status path goes through the domain repository's bulk copy, not the term repository. Terms' workflow status should be updated when the user bulk-edits that column.

In the terms bulk-update handler, when fieldName equals WORKFLOW_STATUS_COLUMN_FIELDNAME and the value is an int, the code calls unitOfWork.Domain.BulkCopyDomainWorkflowStatusIdUpdate with the selected ids. Those ids are term ids, so this probably writes to domain records, or to nothing. The terms themselves keep their old status. It looks like a copy-paste from the domains equivalent. Every other field already goes through unitOfWork.Term.BulkUpdateTerms, so the workflow branch is the odd one out.

The fix is to route that branch to the term repository's dedicated workflow status method, BulkUpdateWorkflowStatusIdTerms. I still need to confirm it exists with a matching signature. I'm keeping the int check and the separate path rather than folding workflow status into BulkUpdateTerms as a string, since the separate path is presumably there for a reason. I'll also adjust the comment to say the path belongs to the terms. A test should check that a bulk workflow status change on term ids updates those terms and leaves domains untouched. It should also check that a non-int value still falls through to BulkUpdateTerms.